When a rider lands a trick badly and falls, letting go of the held control can still launch a jump from the fallen state, which should not happen. Separately, the "2x Coins" reward on the time-up screen should turn disabled once tapped, so the doubling cannot be triggered again.

Today CheckForJump returns early only when the rider is neither Grounded nor Sliding nor WallRiding. Holding slot 0 (or Space on PC) crouches and lowers JumpCharge, and letting go jumps. After a bad landing the rider can count as Grounded while Falling. So a slot held through the landing still leads into the crouch-and-release path, and the fallen rider jumps. The simplest fix is to check Falling first in that same early return. It belongs in the jump check itself and not in the trick code, because the trouble is the jump starting, not the trick being held. The existing ragdoll test is the right place to pin this down. After the ragdoll is gone it jumps, calls Trick(5, 100), and asserts that one frame later the screen output has no "FlipForwTexture".

The time-up screen is a separate issue. After the first tap, the "2x Coins" button has to show as disabled. The test should take the single screen line containing "2x Coins" five frames after the tap and assert it contains "disabled". It should then check that the later tap-through still returns to scene 0 and that Saved.Money ends at exactly twice the base reward. How the button is disabled is work in other files and still needs doing there.